When the server sends back the result of adding an item package to the user, that element's Apply throws NotImplementedException, so a confirmed outcome can never be applied on the client. It should rebuild the package from the server's data and apply it like a locally created one.

Right now the Apply(ISFSObject) override on AddUserItemPackageElement just throws. Any transaction outcome that reaches this element from the server therefore crashes instead of updating the user's items. The typed Apply(Package) path already exists, so all that's missing is turning the SFS payload back into a Package. I'll read the same shape that ToSFSObject writes: an ITEM_CHANGES array whose entries each hold ITEM_KEY and COUNT. That keeps serialization and deserialization symmetric rather than inventing a separate format, and it matches how I'm handling the sibling elements for user items and rooms.

If ITEM_CHANGES is missing I return false rather than throwing, so the caller can treat it as a failed apply. An empty array yields an empty Package, which should probably be a harmless no-op. A test should round-trip a package through ToSFSObject and Apply and check that the resulting item keys and counts match, and should also check that a payload without the array returns false.